When starting a test run, a non-integer Delayed value for the current step makes the start fail silently. Polling also stays stopped, so the window stops updating. Instead, the start should resume polling and tell the user the number is invalid.

Right now the start handler stops pollTimer and sets isPollTimerRunning to false before the rest of its work. One part of that work is int.Parse on testDataItems[currentStep - 1].Delayed. When that parse throws, or anything else in the block does, the catch only checks whether the exception text contains "PS500". If it does, it shows the device-read message. Otherwise it falls through with no message at all. In both cases the timer is never restarted, so the device is no longer polled after a bad value.

I'll restart pollTimer and set isPollTimerRunning in the catch before either branch. That way the PS500 path also gets polling back, not just the invalid-number path. The PS500 message and its early return stay as they are. Every other exception ends with ShowMessage("提示", "数字无效"). I'll also update the comment that describes the catch.

A catch-all message can mislabel a non-parse failure as an invalid number. I accept that, because the same pattern goes into the sibling windows. A test should pin down two things. A non-integer Delayed must leave the timer running and show the message. A PS500 failure must show only its own message, with polling resumed.